The SQL decryption calls use a passphrase placeholder token that differs from the one deployers are expected to replace with their own passphrase. The token should read 'YOUR_PASSPHRASE' everywhere, so one find-and-replace configures every query and no query is missed.

Right now the frmVIP_Add setup code builds a query that joins the decrypted fname and lname with a space for the given customer_id. It then puts the result in lblCustomer after "Customer: ". Both DECRYPTBYPASSPHRASE calls carry the literal 'PASSPHRASE_PLACEHOLDER'. The same token appears in frmVIPHosted_Add, frmCheckout and the account search and PopulateCustomer code. I am switching every occurrence to 'YOUR_PASSPHRASE' and leaving the query shape, the column order and the customerID concatenation as they are.

The repetition suggests pulling the passphrase into one shared value. That would change how every query is built, though, and this task is only about the placeholder a deployer fills in, so a plain literal swap keeps it small. The risk is a mismatch. The ENCRYPTBYPASSPHRASE calls on the insert and update paths probably need the same token, and I still need to check them. If the tokens differ, decryption returns NULL, and the concatenated name collapses to NULL, so the label shows no name. A check should confirm that no copy of the old token remains anywhere, and that the form shows the expected name for a known customer.